In the value-watch code, three loops walk over the values of the `seen` collection and name the loop variable `kv`. That name reads like a key/value pair. The loops actually get the stored record objects, since they iterate `seen.Values`. A reader can easily think `kv.Name` or `kv.V` reach through a pair, or that a key is involved at all. I want the loops to use a name that says the item is one tracked record. Logging, counting and dump output must stay exactly as they are. This is a readability cleanup only.

Three methods here loop with `foreach (var kv in seen.Values)`. The first is the per-draw check. It clears `Pending` on each record. If `Now`/`NowT` differ from the stored `V`/`T`, it may log, but only when the value held for at least 3 seconds and fewer than 6 logs have been written. It then copies the new value in, resets `Since` and bumps `Changes`. The second is the 20-second report. It counts records whose `Changes` is zero as quiet, appends the name and count of the others, and resets their counters. The third is the dump. It skips names containing " (draw" and texture records whose `V` is zero, and prints the rest with a group number from `GroupOf`.

The trouble is the name `kv`. Because the loops walk `.Values`, each item is a record with fields like `Name`, `V`, `T`, `Now`, `Since`, `Logged` and `Changes`. It is not a key/value pair. The name invites the wrong picture, especially with `Name` in the field list, which looks like it could be a key. Fixing it costs little and removes a stumbling point.

I'll rename the loop variable to `rec` in all three loops. The alternative is to iterate the dictionary's pairs and use `.Value`, which would make `kv` accurate. That adds indirection to every field access and brings in a key the code never uses. I'm also leaving the record type's name and its field names alone. Those are probably used elsewhere, and changing them widens the edit for no clear gain. A short name like `rec` keeps the long `Debug.Log` concatenations readable.

Because this is a pure local rename, behaviour must not shift. I need to replace every `kv` reference inside each loop body and leave none behind. That includes the inline else block in the report loop and the ternary in the dump loop. If one were missed, the code would fail to compile rather than misbehave silently, which is a useful check. No other code touches these loop-local names, so nothing outside these three loops needs to change.

A test should pin down the unchanged output. One case is a value that changes after holding 3 seconds or more: it logs the held time, the new value and the old value, and stops logging after 6 times. Another is the 20-second report listing changed names with their counts plus the held-still total. The dump should still skip " (draw" entries and zero-valued textures, and it should still end with the total count line.